The order edit view model breaks as soon as it is used. Several of its internal collections and helpers are never created, so opening reports, choosing a Bearbeiter for a Standort, tracking send status or copying an order into a sub-order can fail with null reference errors. Edits to position rows also seem to be ignored from the start. Open report windows do not follow when another order is loaded into the editor. The host also needs a way to make the document dialog show further document categories and words beside the order's own.

Right now a fresh AuftragEditViewModel leaves AdditionalData, m_LiegBearbeiterConverter, m_ReportWindows, m_SendStatus and m_NotCopyColumns as Nothing, and nothing I can find assigns them before first use. GetBearbeiter already states that the converter's result is used without a null check, but the converter itself is Nothing, so the call dies before that matters. The same goes for the report window dictionary and the send status set: the first Add or lookup throws. m_EnablePositionRowChanged defaults to False, so the position RowChanged logic probably never runs until some path sets it, and I don't see one that reliably does.

The simplest fix is to initialize these at the declaration rather than in a constructor: it keeps each default next to its field, works no matter which constructor the partial class ends up using, and none of them depend on constructor arguments. The converter, the dictionary, the HashSet and the AdditionalAuftragData all get New instances. m_EnablePositionRowChanged starts as True. m_NotCopyColumns gets the list of columns that must never be copied into a sub-order: id, parentid, the order number and its year and number parts, jahr, nummer, kurztitel, statusnum and statusbem, because those identify the copied order or its status and the new sub-order has to get its own. I leave the shared Kat caches alone; they look lazily filled.

For the document dialog I add two public properties, DocumentsExtraCatIds and DocumentsExtraWordIds, defaulting to empty integer arrays so callers can enumerate them without null checks and hosts that don't care need not set them. In the Auftrag2Edit setter I call UpdateReportWindows after LoadColumnPositions and while m_IsAuftrag2EditChanging is still True, so open report windows follow the new order. I still need to confirm that UpdateReportWindows exists with the expected behaviour and tolerates an empty m_ReportWindows. Turning m_EnablePositionRowChanged on by default needs a look at the loading paths: any bulk fill of position rows should switch it off around the load, or the handler fires for every row and may mark the order dirty.

Tests should pin down that a new instance can run GetBearbeiter, register a report window and record a send status without throwing; that a sub-order copy leaves each of the listed columns out and takes the rest; that the extra category and word properties are empty, not Nothing, by default; and that assigning Auftrag2Edit with a report window open updates that window.